When a pentagon, hexagon or octagon is added to a drawing from the drawings menu, the new shape carries no side count. The shape's XML names the polygon kind, but nothing records how many sides it has. A new hexagon should report six sides, a pentagon five and an octagon eight. The count should survive a save and a reload, so that a drawing read back from a file still has polygons with the right number of sides. At the moment the count is lost, or left at whatever default the shape takes.

The empty-shape templates kEmptyPoly_Pent, kEmptyPoly_Hex and kEmptyPoly_Oct each call makeShape with only the shape name. makeShape builds a my_shape element that holds a my_shape_name attribute. After that it writes either the caller's attribs or a default size of one hash each way, taken from MyDrawing.getGridsPerHash, for width, height and end x and y. Nothing about side count goes into that XML, so a polygon built from these templates has no information about how many sides it should have.

My fix is to let makeShape take an optional side count and write it as my_misc_int when the count is non-zero. The three polygon templates then pass 5, 6 and 8. I am reusing the existing my_misc_int attribute so I don't need a new attribute name. The comment above the shape templates should say that a polygon carries its side count there. The default of 0 with a non-zero check keeps every non-polygon template producing exactly the XML it produces now.

One design choice is where the side count goes. I put it after the attribs-or-default part, not inside the default branch, so a caller that passes its own attribs can still give a count. The name-to-count mapping could be derived from the shape name somewhere else instead. Passing it explicitly at the template keeps the literal counts where the polygon kinds are defined.

Writing the attribute is only half of it. The reader that builds a drawn shape from XML also has to take the count in. After it applies the attributes and sets myShape, it should call set_numSides with the shape's side count, so a file read back keeps the count. How getNumSides gets its value from my_misc_int still needs a look.

The test should add a hexagon from the menu to a drawing that already holds a rectangle, and check that the last drawn shape's numSides is 6. It should then save the page's XML, open it as a new drawing, and check that the count is still 6.